The history endpoint in DoctorController clamps the requested limit to a hard-coded 500 that only happens to match the watcher's history cap. If the cap changes, the two drift apart silently. The endpoint's upper bound should follow the watcher's actual cap.

Right now the history action clamps `limit` to 1..500 and defaults it to 100. The comment says this matches the history cap, but 500 is repeated as a literal. `TranscodeWatcher` has its own private `MaxHistory` constant, also 500, and trims its list to it on each Add. Nothing ties the two numbers together, so a change to one would leave the endpoint allowing more than is kept, or capping below it.

I'll make `MaxHistory` internal so the controller can use it directly as the upper bound, and reword the comment to match. That is a smaller step than adding a public property or config option, and it keeps the value in one place. The default of 100 and the lower bound of 1 stay as they are. A test should check that a limit larger than `MaxHistory` is clamped to `MaxHistory`, and that null still gives 100.